The annotation comments above enum members in the Search enums say the members are named by cyroRel.Forms (003) "and no part declared". That trailing phrase is noise and may be misleading. The comments should say only which assembly names the members and from which classes, and all annotated enums should use the same wording.

Right now the comment above Include in this enum reads "members cyroRel.Forms (003) names and no part declared (…)", followed by the class list: ContextorLinkButtonViewModel, DuplicateDocumentsLocator, SearchQueryFormatter and so on. The same phrasing appears in the sibling enums in Nornenia.Unify.Common.Search and Nornenia.Unify.Common, and in PreferredClient, SearchAttributeType and MailVisibility. The useful part is which assembly references the value and where. The "and no part declared" clause adds nothing a reader can act on, so I'm dropping it and keeping the assembly, the 003/065 number and the parenthesised list exactly as they are.

The cleanup only makes sense if it is applied everywhere, including the variant with the parenthesis before "names", such as the 035 HierarchyProvider.Search_ConvertUri line. The enum values and the [EnumMember] attributes stay as they are, so there is no behaviour to test. The only check needed is a search for leftover occurrences of the phrase in the remaining files.